The REST client base only knows how to send a JSON body and read a JSON reply. Some endpoints don't fit that. The configuration service's feature table, for example, is downloaded as a file and uploaded as a multipart form part. Clients built on this base can't call those endpoints today. Such calls should go through the same path as JSON calls, with the same base address, the same header handling and the same exception on failure. The difference is that the caller supplies arbitrary content and gets back the live reply, so it can stream a file to the consumer.

Today `SendJsonAsync` does everything in one method. It gets a client from `CreateHttpClientAsync` and builds the request against `Configuration.BaseAddress`. When the body is non-null it serializes it with Newtonsoft into UTF-8 JSON content, then adds each header whose value isn't empty. After sending, it reads the whole reply as a string. A non-success status throws `CreateException` with the method, path, status code and text. Otherwise the text is deserialized into `TReply`, or `default` is returned when the text is empty. The response sits in a `using`, so nothing can leave the method except the deserialized value. That rules out a file download, and the hard-wired `StringContent` rules out a multipart upload.

I'll split the method. A new protected `SendRawAsync` takes ready-made `HttpContent`, applies the headers and sends, then returns the `HttpResponseMessage` undisposed. The caller owns that message and must dispose it. `SendJsonAsync` becomes a thin wrapper: it builds JSON content only when there is a body, calls `SendRawAsync` with `using`, and reads and deserializes as before. I prefer this to adding a "raw" flag or a stream-returning overload of `SendJsonAsync`. The header loop, URL building and error path then exist in one place, and callers can build whatever content they need.

The tricky part is disposal. On failure `SendRawAsync` still owns the reply, so it has to dispose it itself after reading the text for the exception. On success it must not dispose it. The request message stays in a `using`, which also disposes the content attached to it. Callers therefore shouldn't reuse content after the call. A multipart caller wrapping its own content in `using` just disposes it twice, which is harmless. Null content stays allowed, for GETs. The JSON path also reads the body only on success now, but its results don't change.

The configuration client base needs to share its query-string and header building between `CallAsync` and a raw counterpart, so feature-table download and import can sit on top. Tests should pin down several things. A file imported through multipart should round-trip through export, with the exported stream readable before disposal. A failing call should still surface the status code, for example a 404 on a missing feature. The JSON calls should behave as they do today.